In the resource extraction code, the local variable that holds the binary type class has an unclear, misleading name. Rename it so it plainly says what it holds, and keep behaviour the same, so the skip-by-settings logic reads clearly for the next maintainer.

The method gets the ProjectSettings from GlobalParseData and calls BinaryResourceHelper.GetBinaryTypeClass on bintype. It stores the result in a local named enashowType. It then checks that value against enmBinaryType.Bitmap and enmBinaryType.Icon. If the matching setting, IsExtractBitmaps or IsExtractIconsCursors, is off, it sets skip. The name enashowType is unclear and says nothing about its contents. A reader could take it for a display or "show" flag instead of the class returned by GetBinaryTypeClass.

I'm renaming it to typeClass to match the method that produces it. I'm not making a bigger change, like a switch statement or moving the setting lookup into a helper. Those would reshape control flow for what is only a readability problem. The comparisons, the settings consulted and the skip outcome stay exactly as they are. The variable is local, so nothing outside this method needs updating. I should still check the rest of the method for any later use of the old name so the build doesn't break. No new test is needed beyond the existing extraction behaviour staying the same.